Searching in the preferences window doesn't really work today. Typing a query does not mark the matching entries and sections in the panes. Picking a result does not take you to the setting, and a pending search target is never reached. The keyboard path is missing too: Down should move from the search box into the results, Escape should clear a non-empty search, and Enter on a result should put focus on that setting. Layout helpers such as the pinned title and the bottom spacer also need to be right as soon as the view appears. This matters because search is the fastest way to reach a setting, and it has to work without a mouse.

The view already has an OnUnloaded that takes down the sizing handler on PanesPanel, the view-model subscription, the match indicators and the landmarks. Nothing sets those up, though. No SizeChanged handler is attached, _landmarks is never built, and _subscription is never assigned, so the view model's search state changes without the view hearing about it. The helpers that do the work already exist: ApplySearchIndicators, NavigateToPendingSearchTarget, NavigateToEntry, ScrollToLandmark, FirstFocusableIn, FocusTree and RevealFromPinnedTitle. What is missing is the lifecycle hook and the event handlers that call them. The markup probably already refers to handler names for the search tree, the search box and the panes' focus event, so I need to check that the names I pick match it.

I'm putting setup in an OnLoaded override that mirrors OnUnloaded. It hooks SizeChanged, builds the landmarks, subscribes to PropertyChanged through the same _subscription field, then runs UpdateBottomSpacer and UpdatePinnedTitle once so the first layout is correct before any resize. I call UnhookViewModel before subscribing. A view can be loaded more than once, for example when it is re-parented, and without that call the handler would be attached twice. I could subscribe in OnViewModelAttached instead. But keeping everything in the load/unload pair leaves one place that owns the lifetime, and the field and unhook helper already assume that pattern. One gap remains: if the view model is replaced while the view stays loaded, the old one keeps the subscription. That is probably rare here, but I should keep it in mind.

The property-change handler only reacts to a few properties. SearchMarkedEntries or SearchMarkedSectionKeys re-apply the indicators, and PendingNavigationTarget starts navigation without awaiting it. For a chosen result, an entry target goes to NavigateToEntry without taking focus, because arrowing through results shouldn't steal focus from the tree. Pane and section targets go to SelectedPreferencePaneChanged with new event args (old value null, new value the node), so a search pick behaves the same as picking that node in the outline. Enter on a result does take focus: through NavigateToEntry for an entry, or through FirstFocusableIn for a pane or section.

In the search box, Down only acts while IsSearching, so when there are no results the key isn't swallowed. Escape only acts when SearchText is non-empty. That way an empty search lets Escape go on to whatever else handles it, probably closing the window. Both cases set e.Handled only when they act. Last, a GotKeyboardFocus handler on the panes passes any newly focused FrameworkElement to RevealFromPinnedTitle, so tabbing into a pane doesn't leave the control hidden under the pinned header.

Tests should check a few things. Loading twice leaves exactly one PropertyChanged subscription, and unloading removes it. Changing the marked entries or section keys refreshes the indicators. Escape clears the text only when it is non-empty and otherwise stays unhandled. Down moves into the results only while searching. Selecting a pane result lands in the same place as selecting it in the outline. Enter on an entry result focuses that entry.